In the course-result analysis, the two places that compute Euler angles between the two sphere markers force a fixed set of trailing options instead of using the angle method's standard behaviour. As a result, the minimum-Z tracking and the later initial-angle offset step can disagree with angles computed elsewhere in the app. Both places should use the standard angle options so the results are consistent.

Both call sites pick the lower marker as the origin by comparing the Y positions of spheres 0 and 1, then call GetEulerAngle3. Each call also passes a trailing run of flags, false, true, false, true, true. These override whatever GetEulerAngle3 does by default. The first site feeds angles[1] into the min_angle_Z comparison. At the second, the comments say the initial-angle offset is subtracted only when the saved correction setting matches the current one. Hard-coding the options probably applies a correction or mode choice that should come from the method's defaults. That skews both the extremes and the offset comparison.

The first site keeps only the two marker indices. I read its remaining positional zeros as equal to the defaults, but I still need to check that against the signature. The second site keeps the explicit zeros and the first false, and drops only the last four flags. The marker-order branch and its sign behaviour stay as they are. No other file needs editing if the defaults are already what I want. I should confirm that in GetEulerAngle3 before relying on it. A test should give the same marker pair in both Y orders and check that the angles match what other callers using the defaults produce, including the min_angle_Z value.